When bootstrapper files or their listed dependencies fail to copy, the failure is silently ignored. The build output then quietly lacks those files. Copy failures should stop the process with a clear error that names the file or dependency that could not be copied and why.

Right now, both copy loops wrap File.Copy in an empty catch. The first loop copies files[i] to bootstrapperFilePath, and the second copies the items split from dependencies on ';'. Any exception from those loops is swallowed, so networkFiles never gets the entry for that file and nothing reports it. A missing source, a locked target or a permissions problem all give an incomplete output with no hint of the cause. Logging and carrying on would still leave a broken result, so I'd rather fail fast.

I'll catch Exception in each loop and throw an ApplicationException. Its message quotes the path that failed, calls it a "file" in the first loop and a "dependency" in the second, and appends ex.Message. The original exception goes in as the inner exception so the stack stays available. Callers probably need a look to confirm they surface ApplicationException properly. A test should make a copy fail, for example with a missing source, and check that the thrown message names that path.